The UI test helper can only answer the first visible form of a given type. This means a test cannot pick out a particular window, such as a message box shown on top of a dialog, or read its text. Tests need to dismiss such message boxes and check what they said. One example is the refusal shown for a wrong login password.

Right now Answer<T> starts a 50 ms timer. It waits for the first visible open form of type T and passes that form to the callback. When a test answers with T as Form, the helper grabs whichever visible form comes first, often the dialog under test rather than the message box it raised. There is also no way to read the message. I want to add an overload that takes a predicate on the form. The old signature will forward to it with a predicate that always matches, so existing callers behave the same.

On top of that I'm adding a DismissMessage helper. It matches forms whose type name is "MessageBoxForm" and reads the private msgbox_text field by reflection. It passes that text to an optional callback and then closes the form. The field name needs checking against the runtime. If the field is missing, the text comes back null. A test should log in with a wrong password and assert that the captured text equals the expected failure message.